Processing MusicXML with backup elements goes wrong when chords follow the backup. Chord notes shift the rewind position too far, and attaching notations can fail with an out-of-range index. Chord notes should not count toward the rewind, and notation attachment should cope with indices past the end of the collected elements.

After a backup, the code keeps the remaining rewind in `number`. It subtracts `GetNoteDuration(grandChild)` for every following element, and when `number >= 0` it takes further action. A chord note sounds at the same time as the note before it, so subtracting its duration counts the same time span twice. The rewind then lands too early. I want to skip the subtraction whenever `isChordNote(grandChild)` is true. Elements with no duration still subtract 0 as before. The `number >= 0` check still runs for chord notes, which seems right because they share the previous note's position.

A wrong position can also leave a `NotationStructure` holding an index past the end of `containerArray[i]`. The later `containerArray[i][n.getIndex()]` access then throws. I'll check the index against `Count` before calling `HasSlur` and appending, so out-of-range entries are quietly dropped rather than crashing. A test should take a backup followed by a chord, check where the rewind lands, and confirm that notations still attach without an exception.